When I ask for the status of several Windows services at once, one missing service name makes the whole call throw instead of returning a status. It should report None for a missing service, the way Start and Stop already do, so callers get a result for every name.

Right now the status method builds a ServiceController for every name and puts them all in waitList without checking anything. The old comment says it outright. Unlike Start and Stop, names are not checked for existence here, so when a service is missing, Refresh or Status throws out of the polling loop and None is never returned. Start and Stop already guard with DoesServiceExist. The simplest consistent fix is to run that same check while building the list, write WindowsServiceStatus.None into statii at that index, and leave the service out of waitList. I prefer this to wrapping the polling loop in a try/catch. A catch would mix up "missing" with real transient errors, and the service would still be polled.

One edge case is when every name is missing. The waitList is then empty, so the polling loop should probably finish straight away. I still need to check that. The ServiceController made for a missing name is never added to waitList, so whatever disposes the entries there will skip it, and I should look at that too. A test should ask for one existing and one bogus name. It should check that no exception escapes, that the bogus slot holds None, and that the real service's status sits at its own index.